Once a player has pressed Next, the menu keeps opening straight on the level-selection page every time it loads for the rest of the session, including after Home. Only the menu reached through Next should start on level selection. Every other return to the menu should start normally.

In Main's startup, when the static LevNext is true, the camera goes to LevelSelection. The panel for the page holding Levelnumber is activated: below 7 is page 0, 7 to 15 is page 1, above 15 is page 2. LevNext is static, so its value survives scene loads, and nothing here clears it. After one Next, every later menu load, such as the one reached from Home through Loading, lands on level selection again. The simplest fix is to treat the flag as a one-shot request and clear it as soon as it is acted on, inside the same branch. I prefer this to hunting down every other path into the menu and resetting the flag there, because the consumer is the one place that is sure to see it.

The page selection still reads PlayerPrefs, so clearing the flag first does not change which page opens. I also update the comment to say the flag is cleared. A test should go Next, then Home, then wait for MainMenu, and check that level selection is not opened the second time. It should also check that Next alone still opens the right page.